The host's scene table has no entry for the game's first scene, so the game cannot boot the way it does on a device. Booting should bring up the game state and the managers the game keeps across scenes. From there it should fetch the weapon catalogue and move on to the menu through the loading scenes. If the server does not answer, it should stay on that first scene without errors.

Register adds EnvironmentLoader1, Dragon_simulator_New_Day and LoadingScene. Each one goes through Add, which builds the scene and then runs SceneFill.All. Nothing registers "Splash", so the tests that start at the splash have no scene to load. On a device, the splash scene is where GameState, SoundManager, InAppHandler, the push-notification manager, HealthManager, SquadMembersStats and the singleton managers such as LoadGunData and EnergyManagerNew first appear. I'll register "Splash" through the same Add helper and build a GameObject with each component. For the long run of managers that need nothing but a name and a component, I'll loop over their types and name each object after its type. That keeps the list readable. The flow onward to the menu probably comes from those components' own Awake/Start logic, not from the scene builder, so I shouldn't hard-code any navigation here.

The tests should check two paths. First, with the server up, loading Splash ends on Menu, LoadGunData's catalogue is filled, and the weapons call reaches the server. Second, with the server down, the game stays on Splash with an empty catalogue. In both cases the test should assert that no exceptions are thrown.